The FusionService controllers give the dynamic service object and its Execute result a different throwaway name in each endpoint: r and rt, _this and dr, cgi and cgiReturn, Jo. In the IssueReturnStock endpoint, r and rt tell a reader nothing. I want consistent, descriptive names across the controllers so the code is easier to read and compare. Endpoint behaviour must not change.

PostIssueReturnStock creates a dynamic FusionService for "PIAPIF013" and names it r. It later sets STKNBR, COSTCD, IRQTY, IRFLG, EXACCT and RTN on it and calls Execute. The returned Result is held in rt, which is passed to Global.LogInfo and returned. Other controllers do the same thing under their own names, so a reader has to re-learn the naming in every file. I am renaming the object to service and the return value to result throughout the controllers. I prefer plain descriptive names over copying one of the existing abbreviations. I am also not pulling the create/execute/log sequence into a helper, because that would turn a cosmetic cleanup into a structural change.

Only the host field names are bound dynamically, so the compiler will still catch a missed occurrence of the old local. I have to rename every use in the method, including the local declared with var, and update comments that mention the old names, as in the other controllers. The host field names such as STKNBR must stay exactly as they are. Behaviour should not change, so the existing endpoint tests should pass unchanged. They should still show that the fields reach the host and that the Execute result is logged and returned.